When a lobby effect profile has an Order of 3 or more, the particle system's simulation space gets a value outside the valid simulation space options. Order should always map to a real simulation space, so profiles never produce an invalid particle setup.

Right now the code casts profile.Order, clamped to 0..3, straight into ParticleSystemSimulationSpace. The comment says that range matches the enum, but it does not. Unity's ParticleSystemSimulationSpace has only Local, World and Custom, which are 0, 1 and 2. Any Order of 3 or higher therefore becomes an undefined enum value. Unity probably rejects or misreads that. The fix is to lower the upper bound to 2 and correct the comment so it states the true range. I considered an explicit switch or a modulo mapping. I keep the clamp because it already does what the comment intends, and it leaves 0..2 unchanged and moves nothing else.

After the fix, a high Order lands on Custom. Custom probably needs customSimulationSpace to be set, and that is worth checking, though nothing near here sets it. Negative orders still clamp to Local. A test should check that Order 0, 1 and 2 pass through unchanged, that 3 and larger values give Custom, and that negative values give Local.